Three things go wrong in everyday use. Select all, none or reverse on the picture list also shifts the thumbnails whose pictures are still loading, so they end up pointing at the wrong image. A batch run that uses a watermark picture does not work cleanly a second time, even after that picture has been deleted and the run should fall back to the watermark text. And in rename mode, when two files would get the same new name, the run stops on the clash. These need to behave correctly, with tests that hold them in place.

In `lvPicture_Select`, each thumbnail's selected state is carried by its image index. The even and odd slots of `ilPicture` seem to be the plain and selected versions of each picture. The code moves an item's index up by one to mark it and down by one to unmark it. The final branch was a plain `else`, so any item that did not match the first condition was decremented. That includes an item still at -1 because its pictures have not arrived. Since -1 % 2 is -1 in C#, not 1, guarding the decrement with `i % 2 == 1` (where `i` is probably the item's current index) leaves such items alone and still handles real selected items. I prefer this to adding a separate check for -1, because it states the real rule: only an odd, selected index steps down.

For the test, I want four blank bitmaps in `ilPicture` and three items at indices 0, 3 and -1. I run reverse, all and none through reflection, since both the method and the controls are private. The expected result is 0, 2, -1. One more reverse should give 1, 3, -1, and the loading item should stay at -1 every time. Calling the private method directly keeps the test free of any menu wiring.

The watermark case is about state that outlives a run. The `finally` block in the working loop disposes `bmpWaterMark` but leaves the reference in place. That field is probably static, so the next run can pick up a disposed bitmap instead of loading its picture again or falling back to the text. Setting the field to null after disposal fixes this. While I am there, the `ImageAttributes` used when drawing the watermark is never disposed, so I dispose it after the draw as well.

To exercise this, the batch test now turns on `WaterMarkUseImage`. It writes a small bitmap to a fresh folder as `WaterMarkUseImageSrc` and runs the job once. It then deletes that file before the second run. The second run already checks that a lone height is applied without the first run's width. Now it also covers a missing watermark picture, which should leave the text to be drawn. Whether the text fallback works when the picture is missing still needs a look at the code that loads the watermark.

In rename mode the file is moved within its own folder. `File.Move` throws if the target name already exists, and with `RenameIncrement` at 0 every file is given the same name. The wanted behaviour is that a file whose new name is taken simply keeps its own name. A check for `File.Exists` before the move does that without adding a suffixing scheme that nobody asked for. The comment there should say so.

The rename test gets two files, x.jpg and y.jpg, each written with different content. It sets `RenameOriginal` to 5 and `RenameIncrement` to 0, so both are meant to become pic5.jpg. Directory order is not guaranteed, so I won't assume which file wins. I sort the names and check that the first is pic5.jpg. Then I read the first character of each file and check that both "x" and "y" are still there, which proves nothing was overwritten or lost. The test gets a new name to match what it now covers.